In digital ordering checkout for delivery orders, two things go wrong. The delivery time slots are built once for whichever date is selected when the screen opens, so after choosing another date the customer still sees the first date's slots. Also, the chosen slot never becomes the order's time of day, which stays at midnight. Choosing a date should show that date's slots, and the start of the chosen slot should be the time sent with the order. Without this, delivery orders can be placed for wrong or impossible times.

On the delivery path, InitTimePicker asks `_order.GetTimeControlValues` for the date selected at that moment and wraps the result in a `LeftPaddingSpinnerAdapter` on `_timeSpinner`. Nothing listens to `_dateSpinner`, so the slot list never follows a date change. When paying, the delivery branch reads `_timeSpinner.SelectedItem` into `time`. It never touches `_currentSelectedOrderTime`, which starts at `TimeSpan.Zero` and is otherwise set only from the ASAP time or the picker on the pickup path. The comment at Pay says the order time is built from `default(DateTime)` plus that span. So on delivery orders the time of day is midnight, whatever slot the customer picked.

For the first problem I hook `_dateSpinner.ItemSelected` inside the delivery branch. The handler rebuilds the time adapter from `GetTimeControlValues` for the newly selected date and copies `DefaultTextColor` from the first adapter, so the look stays the same. The pre-selected time that `GetTimeControlValues` returns through its out parameter can be discarded here. I could try to update the existing adapter in place, but building a new one matches how the adapter is created now and needs no API on `LeftPaddingSpinnerAdapter` that I have not checked. Spinners usually raise ItemSelected once at setup, which would rebuild the list for the same date. That costs little and does no harm.

For the second problem I derive the time of day from the selected slot text in the delivery branch of Pay. The slots look like a range joined by " - ", so I take the part before the separator and parse it with `DateTime.Parse` under the invariant culture, keeping `TimeOfDay`. The invariant culture matters because the device locale must not change how "09:30" or similar is read. This depends on the exact format `GetTimeControlValues` produces, which still needs a look. If it ever produced a single time without a separator, `Split` would return the whole string, so the parse would still work. The code also assumes a slot is selected. If a date has no slots, `SelectedItem` may be null, and that path needs checking. I update the doc comment on `_currentSelectedOrderTime` to name the delivery slot as a third source.

Along the way, the process type comparisons move from `ProcessType.Delivery` to `DOProcess.Types.Delivery`, following the enum's new home elsewhere. All four checks in this file need the same update, or the file won't compile.

A test should place a delivery order through checkout, choose a non-default date and a later slot, and check that the time sent to the server matches the start of that slot, not midnight. A second check should show that the slot list changes after switching dates. Pickup behaviour, with its timer and ASAP time, should stay untouched.